The headless host that drives the game with scripted taps gives too little to check a run against, and it cannot press several things people need. It never shows what the admin console prints back or the coin balance after a tap. A closed popup logs only its type, not what it said. The run always does the guest login, so choose-login buttons cannot be tested. A handler tap can only reach the newest object of a class and takes no object arguments. Taps on objects that are always open, such as the big-win display, fire before their content has appeared.

Right now `Play` presses `onButtonGuest` whenever a `PopupChooseLoginBehaviour` exists. `WatchPopups` logs a popup's texts only when it opens, and on close logs only its type name. Quiet frames reset on a scene change, a pending request, queued main-thread work or a change in the popup set. A "Class.method" tap calls the method on `FindObjectsOfType(type).LastOrDefault()` and converts every argument with `Convert.ChangeType`. `Open` only checks that some object of the class exists, so after 90 quiet frames the tap goes through even if that object has not drawn anything yet.

I start with the login. If the first tap that is not a "server:" tap is a `PopupChooseLoginBehaviour.` tap, I skip the automatic guest press so the script can press that button itself. For logging I keep each open popup's rendered text in a dictionary, refreshed every frame, so a popup that closes is logged with what it last showed. That matters because a destroyed popup cannot be read anymore. For the admin console I read `AdminPopup.instance.commandModule`, then its `_commandList`, then `m_lstCommands` by reflection through a small `Field` helper that walks base types. I print the lines I have not printed yet. The index is clamped to the list's count, so a cleared console does not skip lines.

Coins need two things. The top bar's bankroll text counts up over time. While it is changing it should count as a change, or the host would call the game settled in the middle of the count. Once a tap has settled, I log `getCurrentBankrollDisplay()` one time, using a flag that `Press` sets.

To reach a specific object, a tap can take "@target", and so can any GameObject or Component argument. `Pick` resolves a target in one of two ways. "Owner.field[i]" goes through a serialized field, which can be an array or list element or a child of the field's object. A bare name means the newest GameObject with that name. I use this instead of adding an index over `FindObjectsOfType`, because field paths stay stable between runs and the lookup order does not. `Receiver` brings the lookup into one place, so that `Open`, `Shown` and `Press` all agree on which component a tap reaches.

The harder part is the fallback in `Open`. I gather what the receiver shows: its own object plus the objects in its public or `[SerializeField]` fields, with their children, keeping only the active ones. Each frame I build a signature from instance IDs and text. The tap may fire only after two things are true. First, one of those objects has become active since the last tap. Second, the signature has then stayed the same for 90 frames. There is one exception: if the previous tap hit the same component, it counts as changed, because a game that takes its buttons in turn may not activate anything new. In `Press` I take a snapshot of what the next tap shows at that moment, so nothing that was already active counts as new.

The edge cases I expect to hit are these. `Pick` throws on a missing field, and the try/catch in Press does not catch that when `Shown` resolves an "@target" in `Play` or before the try. A null `Pick` result passed to a Component parameter throws in the same way and gets logged. Taps of other forms show nothing, so `Open` stays false for them. `Reset` has to clear every new static. A test should check four things: a closed popup logs its last texts, admin lines appear exactly once, a coins line follows each settled tap, and a tap on the big-win display waits until it is visible and stable.